Two model instances that carry the same unknown JSON properties never compare equal. Equality over additional properties only checks whether both objects point to the same object. Equality and hashing across the Policy model classes should compare those extra properties by value, so that deserialized copies match.

Today, Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, and the comment in GetHashCode even calls the hash "reference-based". So two objects deserialized from identical JSON that has extra fields always compare unequal, because each one holds its own dictionary. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both APIs treat the data as a JSON tree and work by value. The other route would be a hand-written comparison of dictionary entries, but nested JTokens would still compare by reference that way.

The same edit goes into many model classes. Unlike GetHashCode, Equals has no null guard around the extension data, so I should check that DeepEquals handles null on either side. The hash stays behind the `AdditionalProperties != null` check. That stale comment should be corrected. A test should show that two objects built from the same JSON with extra fields are Equals and have equal hash codes, and that different extra values are not equal.